The table-check routine `tabloKontrol` fails because it queries SQL Server catalog views (`SYS.tables`, `sys.columns`) that the connected database engine does not provide. It should still return every table with its columns, ordered by table and column name, so schema verification keeps working.

Today `tabloKontrol` passes a query through `MyConnect.Instance.CeExecuteReader` that joins `SYS.tables` to `sys.columns` on `object_id`. Those are SQL Server catalog views. The `Ce` prefix suggests the connection is probably SQL Server Compact, which has no `sys` schema but does expose `INFORMATION_SCHEMA.TABLES` and `INFORMATION_SCHEMA.COLUMNS`. So the query fails, or returns nothing useful, and the schema check breaks.

I'll rewrite it against `INFORMATION_SCHEMA`, joining on `TABLE_NAME`, since there is no `object_id` there. I'll alias both result columns as `name` so the shape matches the current output, which callers probably read. That needs a look, because two columns with the same name may end up renamed in the DataTable. Ordinal `order by 1,2` becomes explicit ordering by table and column name. The left outer join stays, so a table with no columns still appears with a null column. A test should confirm that every known table and its columns come back in sorted order.